The Align Links test accepts the dialog with whichever reference link it picks by default. The expected rotation and translation only hold when the structural link is the reference, so the test should choose that link explicitly rather than depend on the default.

Right now the test calls `session.Click("Align Links", ...)` with a plain `Dialogs.Accept<AlignLinkedCadForm>()`. It then asserts "Rotation: -20°" and "Translation: X +30 ft   Y +20 ft   Z 0 ft" in the report body. Those numbers are relative to one particular reference link. The `_reference` combo box's default selection is whatever comes first. That probably shifts when the sample model gains or reorders elements. The neighbouring test switching its `Placed` filter to a type id hints at that kind of sample change, though I still need to check sample.xml. Either way the test is fragile.

I'll use the `Accept` overload that takes a callback. In it I fetch the `_reference` ComboBox with `Dialogs.Field<ComboBox>` and set `SelectedIndex` to the first item whose `ToString()` contains "Struct". Hardcoding an index would break the same way the default does, so I'm not doing that. If no item matches, `First` throws and the test fails loudly instead of aligning against the wrong link. The code uses `Enumerable.Range`, so the file needs `System.Linq`. The assertions stay the same: with the structural link as reference, the result is Succeeded and the report shows exactly that rotation and translation.